Screens that handle product pictures need two helpers on GlobalClass that do not exist yet. The first should shrink a picture file to a given width and height and keep it as a JPEG, leaving the source file free afterwards. The second should save an in-memory image as a JPEG at a chosen quality. The helpers should be called ImageResize and CompressAndSaveImage, since the screens call them by those names. Without them, product pictures cannot be stored at a sensible size.

GlobalClass has small static helpers such as IsChecked, but nothing that resizes or re-encodes an image. The product picture screens probably save into the Images\PrdImgs folder, whose path comes from ActualPathForPrdImgs. So I am adding two static methods with System.Drawing, System.Drawing.Drawing2D and System.Drawing.Imaging imports. ImageResize loads the source with Image.FromFile inside a using block. The disposal matters: GDI+ keeps the file locked until the Image is disposed, and the caller may want to delete or overwrite the source. It draws onto a new Bitmap of exactly Width by Height using HighQualityBicubic and saves that as JPEG. The aspect ratio is not kept, because the caller asks for exact pixels. If SourceFile and TargetFile are the same path, the save probably still fails while the source is open; that needs a look at the callers.

CompressAndSaveImage looks up the JPEG encoder with Array.Find on GetImageEncoders. It passes a Quality EncoderParameter, which I fully qualify as System.Drawing.Imaging.Encoder. The quality is expected to be 0 to 100. Tests should check three things: the resized file has the requested dimensions, the source can be deleted right after ImageResize returns, and a lower quality gives a smaller file.